Importing recipes from this site leaves the directions empty, even though the page clearly lists its steps. Each step sits in an element inside the instructions container, and the importer should pick those steps up so imported recipes come with numbered directions.

Right now the steps come from instructionsNode.Descendants(), keeping only elements whose class list, split on spaces, contains "instructions". Descendants() leaves out the container itself, as the comment says. So the filter only finds nested elements that carry the container's own class name. On the page the individual steps are probably marked with the singular "instruction", so nothing matches. ConvertListToNumberedLines then gets an empty sequence and the directions come out blank. The fix is to match the singular class name and update the comment to match.

I'm keeping the split-on-space Contains check rather than a substring test. A substring test on "instruction" would also catch "instructions" and other variants. The exact token match only picks up real step elements, even when they have more classes. A test should feed a container holding several "instruction" children, some with extra classes, and check the numbered directions come out in document order. It should also check that the container's own text is not counted as a step.